The topology editor for chamfer and fillet features no longer works with what the feature inspection step now returns. That result carries only the rebuilt input document and the face or edge candidates. It no longer carries the inspected object itself. Opening an advanced feature's topology editor should still list numbered faces or edges ("Face 1", "Face 2", …). It should position them with the target object's transform and remember which object they belong to. When the input has gone stale, it should fail with the usual stale-input error. The editor file should also stop importing namespaces it does not use.

When a chamfer or fillet node is selected, the view model awaits the feature topology inspection, builds a preview snapshot of the inspected document and keeps only the candidates whose binding kind matches: edges for chamfer, faces otherwise. For each kept candidate it creates a CadTopologySelectionItem using `inspection.Source.Transform`, then stores `inspection.Source.Id` in `_topologySourceId`. The inspection result now has only `Document` and `Candidates`, so both of those reads of `Source` have nothing to bind to.

I could bring a source object back into the inspection result. The inspector already resolves the target, but the result is deliberately narrowed to the rebuilt document plus candidates. The candidates already say which object they came from through `Binding.SourceObjectId`. So I recover the object in the view model: the first object in `inspection.Document.Objects` whose id appears as a source id among the candidates. I use the full candidate list, not the kind-filtered one, so a chamfer with no edge candidates but some face candidates still finds its object. If nothing matches, for example because there are no candidates at all, I throw InvalidOperationException with "CAD_TOPOLOGY_INPUT_STALE". That is the same code the inspector uses when the target is missing, so the existing error handling should treat it the same way. The inspector inspects a single target, so all candidates should share one source id, and taking the first match should be unambiguous.

The preview call currently passes `buildHotspots: true` to `CreatePreviewSnapshotAsync`. I'm dropping that argument so the call fits the compiler's current signature. I still need to confirm that the topology view doesn't depend on hotspots in `_topologySourcePreview`. The `using` directives for the compatibility, modeling, program and settings namespaces appear unused here, and I'll remove them. I still need to check that nothing else in the partial class relies on them.

A test should open a chamfer or fillet feature on a transformed object and check three things: each selection item carries that object's transform, the labels number from 1 in candidate order, and `_topologySourceId` equals the target's id. A second case should give the inspection no candidates and confirm that the stale-input error surfaces, not a null dereference.